The Player class still exposes opaque numbered members such as _405, _402, _397 and __286. Code like Obj's player lookup and its CallEvent doc comment is hard to read and maintain because of this. Player's fields and methods should have descriptive names, and every caller and comment that refers to them should be updated.

In Obj, the lookup that finds which player owns this object loops from index 1 over G.instance.m_players. It compares each player's _405 field to this. Nothing in the name _405 says it is the object that represents the player. The CallEvent doc comment has a similar problem: it says it follows the same matching rules as Player.__286, which tells a reader nothing. I am giving Player meaningful names, such as m_obj for _405, m_usersEvents, m_icon, m_inventory, Reset, Save and CallEvent. Every reference has to follow in the same pass, or the build breaks.

For this file that means the field access in the loop and the comment's cross-reference. The loop bounds and the return behaviour stay exactly as they are. The other call sites need the same renames: Game's loading, ReadPlayer and save code, and the tests that set m_usersEvents or check m_obj. A test should confirm that after CHANGE_PLAYER the current player's m_obj is the expected object.